If redirecting the console or setting up the message-closing timer fails in this Sesion routine, the original console writer is never restored and the failure escapes the routine's own error capture. All setup should run under the existing error handling, and the console should always be restored.

Right now the lambda saves Console.Out and creates a StringWriter. Then it calls Console.SetOut, creates the Windows Forms timer, wires Tick to CierraMensajes and starts it, all before entering the Try. If any of those steps throws, say the timer constructor or Start, the Finally never runs. Console stays pointed at oSalida, Salida is never filled, and the exception skips the Catch that normally stores it in oError. Only Pasos() is protected today.

I'll move the SetOut call and the timer setup inside the Try. I'll declare oReloj as Nothing beforehand, so the Finally guards Dispose with a Nothing check for the case where the timer was never built. Restoring oConsola and reading oSalida are fine even if SetOut itself failed. A test should force a failure during setup and check two things: oError holds the exception, and Console.Out is the original writer again.